Nothing checks that the applications history of an invoice shows the receipts applied to it. If someone opens an invoice's history, a receipt that paid part or all of it should appear as a step with its own entry number, type and applied amount. This view is used to follow an invoice through to its payment, so a missing receipt misleads users. I want an automated test that builds an invoice with a receipt applied to it, asks for the invoice's history, and fails if that receipt is not listed with the correct amount.

The test class already covers the detail query for a comprobante: the existing test checks that the circuit of FAA 000100000101A renders with its article lines. It has no case for the applications history that `ConsultaComprobantesAccionesService.ObtenerAplicacionesAsync` returns. The link between a receipt and an invoice is a row in `detaplicaciones` with origen set to the receipt's entry and destin set to the invoice's entry. Querying from the invoice side means following that link backwards, and that direction is the one I most want pinned down.

I'll seed a separate database, `sabio_test_aplic_historial`, on top of the shared base. It gets an asiento 9003 of type REC, a matching `movcontables` row for 500, and an application of 500 from 9003 to 9001. Entry 9001 is probably the base invoice, but I still need to confirm that in the base fixture. The service constructor takes many dependencies. I'll use the existing `Doble<T>.Con(new())` helpers for config, cascade delete, event log, reports, the CAE adjustment service and temporary files. For `TrazabilidadComprobantesService` I'll pass a real instance built from the same factory and user, since the lookup probably lives there and a stub would make the test pointless. The new dependencies mean the test file has to import the `Afip` and `Domain` service namespaces.

The assertions call `ObtenerAplicacionesAsync(9001, "MOVCONTABLES", "test")`. They first require `Success`, reporting `Error` if it fails, so a failure message explains itself. Then they require that `Pasos` has a step with `Asient == 9003`, `Compro == "REC"` and `Importe == 500m`. Matching all three fields at once stops an unrelated step from passing by accident. I check with Contains and not an exact count, so other steps the base data may already produce don't make the test brittle.